The backend API tests are long and brittle. Each test walks through several calls of its API, and many compare the whole logged request line, path included, against a fixed string. Some repeat setup that other tests already do: a separate mailbox test joins, scores and finishes an event again, and one test logs in a second device only to get a second player id. The test names are full sentences. I want shorter tests, one per API area, that still check the request data and query the client builds, with less duplicated setup and less to break on harmless changes.

Each test starts a fake backend and then checks the client against the server's log. `Request(start)` returns the last logged "status METHOD path?query body" line that matches a prefix such as "200 GET map". `Body(start)` finds the first space after the prefix and parses the JSON after it. Many assertions compare the full logged line, for example "200 GET league/stats?userId=" + me. That repeats the method and path already given in the prefix. The part that actually comes from the client code is the query.

So I will keep the prefix lookup and assert only the tail of the line with `Assert.EndsWith`, such as "?count=3&excludePlayed=True&excludeCleared=True" or "?slot=1". The lookup still proves the status, method and path. The tail pins the arguments. I will rename the helper to `Sent`, which reads better at the call sites. `Body` can then become a plain parse of everything after the prefix. JSON parsing accepts the leading space, and the POSTs whose bodies I read carry no query, so this is enough. If a body is ever wanted from a POST that has a query, this shortcut fails to parse, and I would have to bring back the space search.

Several tests check more than their area needs. The vehicle test checks `IsOwned` before and after `UpdateGarage`, and the request line in between. The "after" check alone shows ownership is recorded. MapData also reads the map back with `Get`, Tour checks `GetMaps` ordering, Cup and Event call their `Get` previews, Cup reads scoreboards, and Team searches the URL and then leaves. I will drop those extra calls and keep one representative post, one query check and one failure path per API. Tuple asserts that compare several sent fields shrink to the field the client really computes. One example is "ger" for `CountryCode`, which comes from `Application.systemLanguage`. The matching tuple in the error post shrinks the same way.

The mailbox test repeats the event join, score and finish only so that a reward exists. I will move its claim steps to the end of the event test, rename that test `EventAndMailboxCalls`, and drop the separate test. The claim, the sent `FirstItem`, and the failed second claim all stay. Only the GET URL check goes.

`Other(backend)` logged in a second device to get a second id for `GetPlayers`. I will pass `me` twice and assert a count of 2, plus the "?userIds=me,me" tail. This probably relies on the fake server answering one entry per requested id, including duplicates. I need to confirm that in the server's player lookup before I rely on it, or the count assert fails.

The other test classes get the same cleanup. I will drop HUD, popup, reward-card, AI-tracker, tutorial-result and offline-result cases that overlap elsewhere, along with the `using` lines that only they needed. The remaining tests must still pin the client-built query strings, the key body fields, the argument checks that fire before anything is posted (`Assert.Null(Sent(...))`), and each refusal path. I will also make sure nothing else in the project refers to the old `Request` helper name.